Long tags break record serialization. When a tag encodes to more than TagLength bytes, writing spills into the following fields or throws. A record whose tag field holds no zero byte makes reading throw ArgumentOutOfRangeException. Both directions should tolerate this: writing should store a truncated tag without splitting a multi-byte character, and reading should never throw. This applies to every record type with a tag.

Today the constructor decodes TagLength + 1 bytes and cuts the text with Remove(IndexOf('\0')). Its own comment warns that this throws when no zero byte is present. GetByteConfig copies Encoding.UTF8.GetBytes(tag) straight into the buffer, so any tag longer than TagLength bytes overwrites byte 15, the terminator the constructor looks for. A long enough tag would overrun the array. I could check the length and throw, or cut the string by characters. But a UTF-8 character can take several bytes, so a character count says little about the byte count. An Encoder.Convert call capped at TagLength output bytes with flush set stops on a character boundary. That keeps byte 15 zero, so the constructor always finds its terminator. A null tag now fails in ToCharArray with NullReferenceException rather than ArgumentNullException, and I update the comment to say so.

On read, Split('\0')[0] returns the whole decoded text when no zero byte is present, instead of throwing. A full field may still end in a replacement character if a sequence was cut, but that is probably acceptable. The same two-line pattern recurs in every tagged record, including DisplayTag with ColorTagLengthMax and the 8-byte units tag, so I apply it everywhere. Tests should cover several cases:
- an over-long tag round-trips as its byte-limited prefix;
- a multi-byte character straddling the limit is dropped whole;
- the byte after the tag field stays zero;
- neighbouring fields survive;
- reading a tag field with no zero byte does not throw.